On the Tilt Five wand controller, the stick-click control sits under the left-thumb slot but reports its own id as the start button. Anything that reads the control's id sees a stick press as a second start button and cannot tell the two apart. The stick click should identify as the left-thumb button, so that id-based lookups and bindings work for it.

The controller fills its m_controls table with Tilt5Button instances, each given an InputControl.eID and a TiltFive WandButton, and a Tilt5TriggerButton for the trigger, given an eID and the name "Trigger". The entry stored under BUTTON_LEFT_THUMB wraps WandButton.Stick but is built with InputControl.eID.BUTTON_START. The T5 button entry is also built with BUTTON_START, so two controls claim the same id. The comment explains the mismatch as copying Tilt5InputDevice, which reads as carried-over behaviour rather than a deliberate choice. Lookups by table key find the stick correctly, but anything that asks a control for its id, such as event routing or rebinding, probably confuses stick and start.

The fix is to build the stick entry with BUTTON_LEFT_THUMB, so the key and the id agree, and to reword the comment. I leave the other entries alone, including the trigger's 0.6 pull threshold, because that difference is intentional and documented. The comment will claim parity with Tilt5InputDevice, so I still need to check that its stick entry uses the same id, or fix it too. A test should assert that every m_controls entry reports an id equal to its key, and that only the T5 button reports BUTTON_START.